When a player taps "watch ad" and no rewarded video is available, the game wrongly says they have watched too many videos. Players should instead be told that no video is available right now. The daily limit should also be strict: a player at the limit should get no extra ad. A pending reward callback must not linger after either refusal.

Right now the gate compares `adsWatchedToday <= _maxAdsAllowed`, so a player who has already reached `maxWatchToEarnPerSession` still gets one more ad. I'll make it a strict less-than. When `Supersonic.Agent.isRewardedVideoAvailable()` returns false, the else branch reuses the `popupTooManyAds` text, which is misleading. That branch should show its own localization key, `popupNoVideoAvailable`. I need to check that this key exists in the localization tables with the text the economy test expects: "No video is available right now. Please try again later."

In both refusal paths `_onCompleteCallback` is still holding whatever the caller set. A later ad completion could then fire a stale reward. So I'll null it before creating the mini popup in both branches. I'm not adding a separate error callback to notify the caller; clearing the field is the smallest fix. The HUD may need a look to make sure it doesn't wait on that callback.

The economy test that taps OnWatchAdPressed with no video should assert the new body text and that energy is unchanged. A test at exactly the limit should show the too-many-ads popup.